The form that asks for a DICOM folder collects its files with a long hand-written recursive walk and a wordy header check. That is a lot of code for a simple rule: take every file under the chosen folder and its subfolders that has "DICM" at byte 128, and list them in a stable order. I want the same rule written compactly, so it can be read at a glance and kept in line with the comment that states it. This list drives the PACS upload, and the end-to-end PACS tests rely on non-DICOM files being left out.

Today, clicking OK checks that the folder exists and then calls AddDicomFiles. That method reads one directory at a time. It sorts the file names ordinally and keeps those that pass IsDicomFile. Then it sorts the subdirectories and recurses into each one that is not a reparse point. It also swallows UnauthorizedAccessException and IOException. IsDicomFile opens the file with FileShare.ReadWrite, loops until it has read 132 bytes, compares bytes 128–131 with 'D','I','C','M', and returns false on the same two exceptions. The result is correct, but it is about sixty lines for a one-sentence rule.

My plan is to state the rule directly. I will take Directory.GetFiles with SearchOption.AllDirectories, filter with Where(IsDicomFile), order with StringComparer.Ordinal, and call ToList into item.FileList. The List import then goes unused and Linq comes in. IsDicomFile shrinks to File.OpenRead, one Read into a 132-byte buffer, a length check, and an ASCII compare of the four bytes at offset 128. I will keep the short comment about byte 128 above the new call.

This is not a pure rewrite, and I need to be honest about what shifts. The ordering changes. Before, each folder's files came first, then its subfolders. Now the whole list is ordered by full path, so a subfolder's files can fall between files of its parent. That order is still deterministic. The new code loses the reparse-point skip and the exception handling. An unreadable subfolder, a vanished file, or a file locked without shared read can now throw out of the click handler instead of being skipped. How the caller copes with that still needs a look. A single Read on a local FileStream probably returns the full 132 bytes when the file has them, but that is an assumption rather than a guarantee.

The PACS test pins down the important behaviour. It builds a study folder with three dump2dcm images and a notes.txt, uploads it to storescp, and expects three stored files, three registered entries and FileListCompletedCount of 3. The text file must be excluded. A nested subfolder case would also be worth a test.